The level labels in Upgrade4 are assembled with string.Concat calls, which read awkwardly next to the rest of the label code. These are the "Level N" and "Unlocked at Lv. N" texts. They should be written as plain string concatenation. The text the player sees must not change.

Upgrade4 fills three UI texts from numbers. currentX4UI shows "Level " plus currentX4. UpgradeToLevelUI shows "Level " plus currentX4+1, and only when maxLevelReached is false. levelNeededUI shows "Unlocked at Lv. " plus reqLevel. Each one goes through string.Concat with two string arguments. Nothing is wrong with the output. It is a readability issue, and the plus operator compiles to the same Concat call for two strings. So I'll switch these three spots to "..." + value.ToString() and keep the literals and the ToString calls exactly as they are. I'm not considering string.Format or interpolation here, because that would change more of the style than this needs.

The parentheses around currentX4+1 have to stay. Without them, "Level " + currentX4 + 1 would append "1" as text instead of adding one to the level. The maxLevelReached guard and the button visibility logic stay the same. Other string.Concat uses elsewhere probably deserve a look for consistency. A check should confirm that the labels read "Level 3", "Level 4" and "Unlocked at Lv. 10" for matching values.